The measurement enums were renamed to a new naming scheme: the status, calculation-base, phase and sync-interval members. The PQDIF import code that builds measurement parameters from series instances still uses the old member names, so it no longer compiles against the shared enums. It needs to use the current names while keeping the same behaviour: the same status on returned values, the same grouping for 3-second data, the same handling of undefined phases, and the same mapping of flicker channels to voltage phases. PQDIF import has to keep working after the rename.

Today this reader does several things with the shared enums. It tags every MeasurementParameterAndValues it builds with PQZStatus.None, both for single series and for each harmonic series. When the calculation base is CalculationBase.CalculationBase3Seconds, it changes the group: RMS signal groups (1, 50 or 256 harmonics) collapse to RmsSignal1Harmonic, and a percent-unit THD series becomes ThdfWideBandSignal instead of ThdfSignal. It checks twice for PhaseMeasurementEnum.NotDefinedPhase. The first check fills in a phase for angle, mask-deviation and flicker groups. The second handles a missing phase, or a current vector whose phase is not a current phase. It also maps Flicker_A through Flicker_CA to Va, Vb, Vc, Vab, Vbc and Vca.

All of those members have been renamed in FENROBEX.Data.Measurements.Enums. PQZStatus.None is now NONE and the 3-second base is B3SEC. The undefined phase is now PhaseMeasurementEnum.None. The voltage phases use the UV naming: UV1N, UV2N, UV3N for line-to-neutral and UV12, UV23, UV31 for line-to-line. The sync-interval helpers and the group-name lookups elsewhere in the PQDIF protocol are moving to the new names in the same way, for example IS10MIN, B2HOUR, THDEVEN and KFactor. This file is simply one of the callers that now fails to build.

I could put the old names back as aliases on the enums and leave this code alone. I don't want that. Two names for one value makes switch statements fragile, because a case on each alias of the same constant is a compile error. It also leaves two vocabularies in a codebase that has just agreed on one. So I update the references here to the new names and change no logic. Every condition, branch and assignment stays exactly as it is. Only the identifiers change.

The flicker mapping is the part that needs the most care. The old targets were Va, Vb and so on, and I am mapping them to UV1N through UV31. I believe UV1N means phase A to neutral and UV12 means A to B, and the chart behaviour code elsewhere moves its VA case to UV1N, which supports that. Still, Va and VA were probably distinct members before, so I need to confirm in the enum that UV1N really is the line-to-neutral voltage that the old Va meant. I also want to check that the new None on PhaseMeasurementEnum is the sentinel for a missing phase and not a new meaning. If None has a different underlying value from NotDefinedPhase, whatever sets the phase on a series still has to produce it. That code probably lives in other changed files and is worth a look.

Apart from this file, I need to search the rest of the solution for any leftover uses of the old member names, including any that might appear as text in persisted data or configuration. The compiler will catch every code reference, but it will not catch a stored string.

For tests, I want to pin down four behaviours. A series read from a PQDIF file has status NONE. With a 3-second calculation base, an RMS harmonics series ends up in RmsSignal1Harmonic and a percent THD series ends up in ThdfWideBandSignal. Each flicker phase maps to the expected UV voltage phase. A series with no defined phase still reaches the same fallback branches. Round-tripping a sample file and comparing the resulting parameters with what the reader produced before the rename would catch any mapping that silently shifted.